The sales, purchase, transfer, stock-count, internal stock-in/out and money voucher routines in this class build their SQL and status values from members of `Var.enumVoucherType` and `Var.enumStatus`, read through `GetHashCode()`. Elsewhere in the project the same database codes are reached through other enum families under different names. That makes it hard to tell which stored code a query filters on or deletes, and it ties this class to `Var`'s enum definitions. The queries and status assignments here should state the numeric codes the tables hold directly, with the behaviour unchanged.

Today every filter and delete in this class takes its voucher type from `Var.enumVoucherType.X.GetHashCode().ToString()`. Shipment status works the same way through `Var.enumStatus`. This covers the shipped-quantity summaries for a sales order, the recalculation that sets the order's status, and the deletes on `stock_io` and `money_io` for sales bills, purchase invoices, transfers, stock counts, internal stock movements, orders, receipts, payments, expenses and income. For an enum, `GetHashCode()` returns its underlying integer. So the SQL already holds plain numbers, but a reader has to look them up in `Var` to know which rows are touched.

The need is readability and decoupling, not a logic fault. The project reaches the same codes through `Var.enumVoucherType`, `Var.ClassVoucherType` and a bare `EnumVoucherType`, each with its own member names. The neighbouring classes are being moved to literal codes at the same time, so I want this class to state the stored value outright as well. Something like "voucher_type_id = 3 or 4" is what the database holds, and it is what someone debugging a query needs to see.

I could point everything at a single one of the existing enums instead. But each enum is referenced from many places, and choosing a winner means reconciling names across the project. For example, another class in this change writes 22 where its enum member is named Expenses_Money, while here 22 replaces `enumVoucherType.PO`. That overlap probably deserves its own look, and folding it into this work would widen it a lot. Writing the integers keeps each query's meaning fixed and leaves the enum cleanup for later.

The values I plan to use:
- Sales bill and its return: 3 and 4.
- Sales order: 23.
- Purchase receipt and its return: 12 and 13.
- Internal stock-in and stock-out: 14 and 15.
- Transfer: 30.
- Stock count: 31.
- Purchase order: 22.
- Money receipt, payment, expense and income: 20, 21, 24 and 25.
- Shipment status: wait-for-ship 0, incomplete 1, out-of-stock 3.

Each of these has to equal what the replaced member evaluates to now, so I still need to check every one against the `Var` definitions before trusting it. If any differs, the deletes would quietly miss rows or remove the wrong ones. The `owner_id` and `voucher_id` parts of each delete stay as they are, as does the `< 0` failure check. The status strings keep their `"" + … + ""` wrapping, so the stored text is the same digit.

Formatting is an edge case I can settle now. `3.ToString()` on an int renders the same digits as the enum path did, so the SQL text should not change. The status branch keeps its shape. A non-positive billed quantity still gives status 0. Otherwise the `intTotalRecRow >= intTotalRow` comparison chooses between 3 and 1, and only the source of those numbers changes. Anything else in the project that still compares against `Var.enumStatus` or `Var.enumVoucherType` has to agree with these literals, and that needs a look.

Testing should pin the SQL and the effects. For a sales order with shipped and returned bills, the summary must count only `stock_io` rows of type 3 or 4. Deleting a sales bill must remove exactly its type 3 and 4 rows from both `stock_io` and `money_io` and leave other vouchers with the same id alone. Each remaining delete routine should remove only rows of its own code. The status update should store "0" when nothing is billed, "3" when every line is fully received, and "1" otherwise.